The engine tests each build their own test traffic. They hand-roll sine tones, raw voice packets, chat listeners and config packets, and the copies drift apart. In this test file, the config-packet plumbing can only send volume commands. The UDP channel test also assembles a PCM voice packet field by field instead of using the shared helpers the other engine tests now rely on. Tests should be able to send any config message the way ConfigManager does, and should build voice packets through one common path so fixes land everywhere.

Right now VolumeMessage builds a manikinVolume ClientServerCommInfo, sets volumeSetting and volumeLevel, and then does the general work inline. That work takes ContentsData from ConfigManager.sGet().buildConfigContentsData(), serializes the info into a MemoryStream, sets the binary, and wraps it in a DataPacket from "configpeer". Only the first three lines are specific to volume. Everything else applies to any ClientServerCommInfo, so other config commands have no way to reuse it. I'll move the generic part into a public static ConfigMessage(info) with a short doc comment, and have VolumeMessage fill in its fields and call it. Its behaviour stays the same.

The UDP channel loop sends one packet to "UdpOff" and one to "UdpOn". It builds each as a ContentsData of type SOUND with PCM_UNCOMPRESSED, the receiver set to that channel, sequence number 1 and a zeroed buffer of ConfigManager.BufferSize. The sender is "udppeer-" plus the channel name. The other test files are moving tone, sample and talk helpers into a shared EngineAudio class. So I'll replace that inline build with EngineAudio.Voice(format, payload, sequence, sender, channel). I still need to check that Voice sets mType to SOUND and fills mReceivers from the channel argument, as the removed block did. Otherwise the channel test would pass for the wrong reason.

I'm keeping the MemoryStream serialization in ConfigMessage rather than moving it into EngineAudio too, because config messages are about ConfigManager, not audio. The existing volume test and the UdpOff/UdpOn test should keep passing unchanged. That pins down that both refactors leave the packets on the wire as they were.